The test fixtures locate built project folders under old numbered names such as "030_lanleRaPelroTecWcf". The folders now follow the project names, like "lanleRa.PelroTec.Wcf", so the tests can no longer find the site, plugin or add-in output. Tests should resolve the current project folders again.

This fixture walks up from the test's base directory until it finds "stubs/WebHost", taking that as the repository root. It then copies the WCF site from a folder named "030_lanleRaPelroTecWcf", first the top level and then "bin" recursively, into Folder. The project folders are now named after their projects, so that path no longer exists and the copy fails before any host starts. The fix is to point at "lanleRa.PelroTec.Wcf". The root discovery and the copy steps stay as they are.

Numbered prefixes are hard-coded across the test suite: the Web controllers, Webservice, CRM plugin, GP add-in, RunMapConsole, WindowsService and UI.External paths, plus the strings passed to ServedSite. All of these need the same rename. I considered searching for the folder by project name so the tests could survive future renames. Plain literals keep the fixtures simple, though. A test run that reaches each served site and loaded add-in should confirm that every path resolves, and I should grep for any leftover numbered prefixes.